When a UserDeviceAdded event arrives for the signed-in account, the device is stored locally with no registration date. The devices screen then shows a blank or default date. The detail line also shows a model where it should show the platform and the version the device registered with. Each device should appear with the day it registered.

When the actor handles a device-added message for the current account (_accountId equals the message's UserId), it adds a DeviceInfo to the realm. It copies UserId, DeviceId, DeviceName, Version as OSVersion and DevicePlatform as Platform, but leaves CreatedTime unset. The Android adapter prints CreatedTime.ToLocalTime() with the short date format, so these rows probably show a default date. The incoming message carries no creation time I can rely on, so I stamp CreatedTime with the current UTC time (DateTimeOffset.UtcNow.UtcDateTime) when the device is stored. This is close enough to the moment it registers. The Device record added just before it is unchanged.

Other changes go with this. The adapter shows Platform instead of Model. SharedUtils.AppVersion has to be set at startup even when no database file exists yet, so a first-run device reports a version. The test sends a UserDeviceAdded event directly and asserts that the stored CreatedTime has today's UTC date. That assertion could fail if the run crosses midnight, which I accept. A UI test checks that the row reads "Android 1.".